The voice pipeline can stall. If applying the voice effect to the recorded audio throws, the upload coroutine dies and the queue never moves on to the next clip. On Android, a recognition error does nothing, and a late result can land after the clip has been dropped. Failures should be logged, and the queue should always keep moving.

Right now UploadVoice takes _currModel.Buff. When ChatInterface.CurrentPonticello.Index is not 1, it runs PonticelloHelper.Ponticello on that buffer with no protection. An exception there ends the coroutine before SetErr("start upload"). Nothing resets _currModel or sets _canHandNext, so the handler waits forever. I'll wrap the buffer preparation in a try/catch. On failure it reports ex.ToString() through SetErr, clears _currModel, sets _canHandNext to true and exits with yield break. A try block can't enclose yield return statements together with a catch, so only the synchronous processing goes inside, and the yield returns stay after it.

In the Android voice callbacks, the error handler is currently empty. I'll have it log "onError", zero timeout, and set _handing to true. That should probably let the existing timeout path advance the queue, but I still need to check how the update loop reads these flags. The result callback should ignore results when _handing is false or _currModel is null, so a stale result can't set _handComplete for a clip that no longer exists. To test: force Ponticello to throw and confirm the next clip is processed, then fire onError and a late result and confirm no stall and no stray completion.